The ground checks in the car controller, and several other 2D physics calls in other scripts, carry redundant explicit casts: (bool) on OverlapCircle results and (Vector2) on transform positions. They add noise and likely IDE warnings. Clean them up without changing how grounding or hit detection behaves.

In NewCarControll, graunded1 and graunded2 come from Physics2D.OverlapCircle, which returns a Collider2D. The code then forces it to bool with an explicit cast. Unity's Object already provides an implicit conversion to bool that is true only for a live, non-null object, and the explicit cast goes through that same operator. Assigning the result straight to a bool gives the same value with less clutter.

The same pattern appears in Tlow_Pajak (NadGlowaBool) and Odrzutowiec (Przodd, tyll), so I am fixing those too. UfoWykrywacz and UfoRay pass (Vector2) transform.position into Physics2D.Raycast. Vector3 converts implicitly to Vector2 by dropping z, so the cast is redundant there as well. I am not adding a helper, because one-line calls read fine as they are. For testing, the car should still register grounded when either check circle touches whatIsGround, and the UFO beams should stop on the same hits as before.